Reel3dController throws a NullReferenceException when a reel has no symbol VFX or reel VFX settings assigned. It happens at block start and when the glow rainbow mode or glow colour is updated. Reels without these optional VFX settings should run normally and simply skip the related effects, so that VFX setup is not required for every reel.

Right now three places read fields off the VFX settings objects without checking that the objects exist. The block-start path reads _symbolVfx._turnOnLandedSymbolsOnBlockStart. The rainbow-mode update and the glow-colour update both read _reelVfx._anticipationOn before they touch the anticipation divider and lights materials. If _symbolVfx or _reelVfx is null on a reel, each of these throws, and the rest of that method never runs. So reels configured without VFX break.

The smallest fix is to add a null check to each condition, using short-circuit evaluation. A missing settings object then counts the same as the flag being false. At block start that means symbols are not forced on or off and _reelSpeed is not zeroed there. In the glow methods the anticipation materials are left alone, while the tb glow and overglow updates still happen. I'd rather do this than assign a default settings object, because a default could hide misconfiguration and would need its own values. Other reads of these fields elsewhere in the class probably still need a look. A test should build a reel with both fields null, run block start and both glow updates, and confirm there are no exceptions and the glow materials still update.